Restoring a backup from the main window does not reliably put the database back to what the backup holds. If a paycheck is written in the paychecks screen after the main window has loaded its data, and a backup taken before that check is then restored, the newer check is still there afterwards, next to the restored one. Restore should leave exactly what the backup wrote, with nothing older or newer surviving, no matter which screen added rows in the meantime. Otherwise a restore quietly mixes old and new payroll records, which is exactly what a user restoring a backup is trying to avoid.

The restore path in MainPrem empties the current tables before loading the backup. For wages it removes the filter on WagesBindingSource, which had been limiting it to one employee's wages, and then calls RemoveCurrent until the binding source is empty. For employees it saves the filter, removes it and empties EmployeesBindingSource the same way. The saved filters are put back once the IDs are remapped. These deletions only reach rows that are loaded in MainPrem's own LordeTraDataSet, and that dataset is filled when the main window loads.

That explains the leftover rows. The paychecks screen probably works on its own dataset and saves through its own adapters, so a check it writes reaches the database but never reaches MainPrem's Wages table. When restore empties the binding source and saves, nothing deletes that check, and it stays beside the restored wages. The same gap probably exists for employees added or changed through another path. I could issue a straight DELETE against each table. But the restore code is built around the dataset and the binding sources, and the new record numbers for employees, wages and events are remapped through them. The smaller change is to refill Wages and Employees from their table adapters just before each emptying loop, so the dataset matches the database and the existing deletion covers every row.

The order matters. The refill has to come after RemoveFilter, so the binding source can see every refilled row, and before the loop, so the loop deletes them. The employee filter is already saved in VarEmp before the refill, so putting it back later still works. Fill probably merges by primary key and overwrites unsaved edits in those tables, but restore discards everything anyway, so that costs nothing. I have not checked whether Events has the same exposure, and that still needs a look.

The existing backup-then-restore test should show the failure. After the backup it opens the paychecks screen, starts a new check, calculates it, sets the check number to "1002" and saves. It asserts that ListViewAll then holds two checks, closes the screen, and goes on with the restore. After the restore it opens the paychecks screen again and asserts that the single remaining check is "1001". For the calculation to run, the seeded employee needs realistic pay data: first, middle and last name, pay type, rate, pay period and filing status. The seeded wage row also needs its amount columns set to zero and its dates and year filled. The paychecks list and the calculation probably read those fields, and null values there would make the test fail for the wrong reason.

The test should check that nothing added after the backup survives, not only that the backed-up rows come back. The summary comment should say this. Watch.Reports should stay empty, so the extra screens throw no errors while they open and close.